DocumentForm's override that re-syncs control enabled/visible state is still named RefreshFieldStates. The shared edit-form base and the other forms now use a different name for this hook, so the form is out of step with them. It should match again, keep building, and behave exactly as it does today.

DocumentForm overrides RefreshFieldStates. The override acts on checkbox and selector values, for example checkBoxRoundTotal, and it also records the selected partners and the active tab on the document. This file calls it from OnComponentChanged and again after a currency-rate change has recalculated the foreign amounts. The partial files of the same class call it in many handlers as well. The hook is being renamed to UpdateControlStates across the edit-form hierarchy. Related renames in the same effort probably include SaveToObject, LoadFromObject, ShowHelp and LoadRecord. So this override has to carry the new name, or it will no longer override anything.

I am renaming rather than adding a forwarding alias, because a second name for the same hook would invite drift between the two. The body and the call order stay the same. Every partial file of DocumentForm, the other forms, and the comments that mention the old name have to change together. A test should check that changing a component still sets WasChangeInComponent and re-runs the control-state update.